The login test pumps window messages for a fixed time and then carries on, even if the server's answer to the login has not yet come through. Under Mono this can leave a call hanging, so the test domain fails to unload. The test should wait until the login is actually answered.

Right now, after almanyayaLogin and the joined wait, the test calls Application.DoEvents 50 times with a 20 ms sleep between calls, which is about a second of message pumping. The server's reply to the login goes through the proxy's callback, and that callback is posted to this thread's window messages. Nothing confirms the reply ever ran. Mono's proxy uses a single event for both the begin and the end of its calls. If a leave starts before the connect's end has been handled, that end waits forever and the test domain cannot unload. A fixed delay only makes this less likely; it does not rule it out.

I'll subscribe to ConnectCompleted on the network's private osClient field, reached through TestSession.Field, and set a ManualResetEventSlim from that handler. Then TestSession.Pump can pump until the event is set. I still need to check that Pump has a timeout so a missing answer fails the test instead of hanging it. The assertions after this point (a single connected user, AdminCode, BelteTix database) stay the same, and the test should now pass reliably on Mono.